The settings screen built in code has a language panel that holds only a Back button, so players have no way to choose a language from it. It should list every language the localization source provides, as buttons laid out neatly in rows, and tapping one should switch the game to that language. Arabic's name must show correctly, right to left, instead of as broken, disconnected glyphs. Players also have no way from settings to report a bad translation, so a "Feedback" entry is wanted in the settings menu for that.

Right now the settings builder creates a LanguagePanel of 1000 by 700 with nothing in it but a Back button at y −300 that calls CloseLanguagePanel. The main settings column has rows for the colour effect, reset and credits, then Back. So the panel opens empty, and nothing in settings leads to translation feedback. I'll add one more Row labelled "Feedback" that calls ReportTranslationProblem, placed after Credits like the other rows. That handler probably needs to exist on the settings component; I still need to check.

For the picker I'd rather not hardcode buttons. I'll call LocalizationManager.GetAllLanguages and create one button per language, so new languages appear on their own. A GridLayoutGroup with 300 by 80 cells handles the layout, and I keep no positions by hand. To fit three cells across, I make the grid container 1160 wide and widen the panel to 1200, above the Back button at y 50. The buttons target a small LanguagePickerPanel component on the panel that holds the settings reference and the grid, with a SetLanguage method that gets the language name as its argument. That type and method also need checking. Passing lang as the label too means Btn shows the raw name, which is fine for most languages.

Arabic is the edge case. Unity's Text doesn't shape Arabic, so I check GetLanguageCode(lang) == "ar" and attach ArabicFixForText with rawText set to the native name. A test should check that the panel gets one button per language, that clicking one changes the current language, that only the "ar" label gets the fix, and that the Feedback row calls ReportTranslationProblem.